The AD2CP block decoder does not accept Signature-style data blocks from LC ADCP and AWAC instruments that use the version 7 average format. When those blocks show up in a data stream, the decoder's type check returns false, so the data is never handled. Version 7 average blocks from both instrument families should be recognized like the other supported block types, so their data can be decoded.

The type-acceptance method in this block decoder is one long chain of `type.Equals(...)` checks against `DataBlockTypes` members. It covers the AD2CP types, the Eco burst/average/navigation/GNSS variants, and for AWAC and LC ADCP only `AwacAverageV3`, `AwacBurstV3`, `AwacString`, `AwacB64String` and `LcadcpAverageV3`. Any other type falls through to `return false`. That is why V7 average blocks from LC ADCP and AWAC are rejected. I assume `DataBlockTypes.LcadcpAverageV7` and `DataBlockTypes.AwacAverageV7` already exist, since nothing else changes with this. That still needs a check.

The fix is to extend the existing chain with those two types. I could refactor the whole chain into a set lookup, but that is a larger rewrite of a method that works, so I'll stay consistent with the current style. What I don't know is whether the decoding path downstream can parse the V7 layout once the check accepts it. That needs a look. A test should assert that the check returns true for both V7 types, still returns true for the V3 types, and still returns false for a type that isn't listed.